TryReadLastTurnScore throws when it is called before the first turn's snapshot has been recorded, because the recording has no sub snapshots yet. Early-game callers that ask for the previous turn's score should get zero instead of a crash, so that scoring and AI logic can run from the very start of a game.

Right now TryReadLastTurnScore takes Snapshot.Snapshots as-is and then looks up a turn name built from the count of sub snapshots. The comment already admits that with no sub snapshot, Snapshot or Snapshots is null and the method throws. That is exactly the state before the first turn's snapshot is taken, so any early caller crashes. I still assume a recording exists, so the null case I care about is Snapshots alone, not Snapshot itself.

The smallest fix is to coalesce a null Snapshots to an empty array. The rest of the method then takes its normal path with a count of zero, and the score should come back as zero. That is better than an early return special-case. I need to check that the downstream turn-name lookup and the score read really produce zero for an empty array and do not index out of range. A test should call the method before any turn snapshot and expect 0. It should also call it after a few snapshots and get the previous turn's score.